The value-list grid code calls the shared string helpers under unclear names, such as `__n5c13c701d68c16d38d30a747` and `__n69a0037439630d3c9fbaef53`. These long opaque identifiers say nothing about what each call does. That makes every key comparison, empty-cell check and caption check hard to read and review.

The same helpers are called this way across the controls, including the combo box, menus, outline and tree nodes. All call sites should use names that say what they do: a string comparison and a substring delete. Behaviour must stay exactly as it is now.

This file holds the grid that edits name/value pairs. It makes many small string decisions through helpers in `Elrevia.Delphi.Units.System`. `IsEmptyRow` tests both cells of the current row against "". `GetPickList` only fires `FOnGetPickList` when the row's key is non-empty. `TitleCaptionsStored` reports whether the title captions differ from the default key and value captions joined with "\r\n". The cell-writing path does three things. It appends a line when text is typed into the blank row. It skips the write when the value equals the current cell. It holds back a rejected key once through `FDupKeySave`. All of these go through `__n5c13c701d68c16d38d30a747`, whose integer result is compared with 0. Another spot calls `__n69a0037439630d3c9fbaef53(ref result, 1, num2)`, with `num2` taken from `Pos("=", result)`. It probably cuts the text up to and including the first "=".

The logic is fine; the problem is readability. Nobody can tell from a call site that `__n5c13…` is an ordinal string comparison or that `__n69a0…` deletes a range of characters. The helpers are shared across the controls: the combo box text hint and backspace handling, menu separator and hotkey logic, outline and tree node equality. So I am giving them readable names, `CompareStr`, `Delete` and `Copy`, and updating every caller. In this file that means `CompareStr` and `Delete`.

I will rename the calls in place and keep the arguments, their order, and each `!= 0` or `== 0` test exactly as they are. The code invites tidier rewrites, such as `string.Equals`, `string.IsNullOrEmpty`, or `string.Remove` for the delete. I am avoiding those. The helpers probably treat a null string as empty, so `CompareStr(get_Keys(Row), "")` may accept null where `string.Equals` would not. `Delete` works with 1-based positions, so swapping in `Remove` would need an index shift that could easily go wrong by one. Any such rewrite would be a behaviour change mixed into a rename.

A few places need care. In the edit-list restore path, `Convert.ToBoolean(CompareStr(text, Self.EditList.EditText))` is true when the text before and after `RestoreContents` differs. Only then is `SelectAll` called, and that sense must not flip. `TitleCaptionsStored` still builds its default text through `__n1ed976cf218efd4876055e6d`, a resource lookup whose name is also unclear. I am leaving that call alone for now, because renaming it is a separate step. `Pos` already has a readable name and stays as it is.

The helper declarations and every other caller have to move together. That covers the combo box code, the menu code, the outline nodes and the tree nodes, plus further files. If the old names go away, any caller I miss will fail to build. I will search the whole project for the old identifiers until none remain outside the declarations.

Since nothing should change in behaviour, tests should pin down the existing outcomes:
- `IsEmptyRow` is true only when both cells of an in-range row are empty.
- `TitleCaptionsStored` is false for the default captions and true once they are edited.
- Typing into the blank row of an empty list adds exactly one line.
- Writing a value equal to the cell does nothing.
- An invalid key is held back on the first entry and accepted when the same text is entered again.
- The text before and including "=" is stripped where that path applies.